When the frames viewer runs under Mono, the frames grid and its buffer view fall out of step. Programmatically restoring the first displayed row does not update the buffer's first displayed row or its styles. Selecting a row that is off-screen leaves it out of view instead of scrolling to it. The grid should behave as it does under .NET on both runtimes.

Today, restoring the scroll position sets dgvFrames.FirstDisplayedScrollingRowIndex and leaves the rest to dgvFrames_Scroll. Under .NET that event fires and keeps m_framesBufferObject.FirstDisplayedRowIndex and the buffer grid styles in sync. Mono raises no Scroll event for a programmatic change, so the buffer keeps the old offset. Likewise, when a row is selected, the code clears CurrentCell and then assigns the row's first cell. It relies on the grid scrolling the new current cell into view, which Mono does not do. I could fire the scroll handler by hand, but doing the same two steps directly is simpler and does not depend on event arguments. The two steps are copying the grid's actual FirstDisplayedScrollingRowIndex into the buffer object and calling UpdateBufferGridStyles.

In the selection path I scroll only when rowIndex is above the first displayed row, or at or past the first displayed row plus DisplayedRowCount(false). That way rows already visible do not jump under .NET. I read the index back from the grid rather than using rowIndex, because the grid may clamp it near the end. A test should restore a saved position and select an off-screen row, then check that the buffer offset matches the grid's.